Network diagnose and snapshot handling in the recorder wrapper looks up its channel definition under a channel type that does not match how the rest of the recorder code now names channel types. Snapshot files are then searched with the wrong extension. Both lookups should use the DP channel definition, so the last network snapshot is found consistently.

In two places this file asks TorsaZoConfiguration.Core.GetChannelDefinition for the TORSAZO channel type. It reads NetworkStateFileExtension from the result and passes that extension to DiagnoseUtils.GetLastSnaphotFiles for the network. The recorder and upload code nearby is moving to the DP/PA channel-type names. The baudrate code now checks for DP and PA instead of BC500/BC600. The upload wrapper now asks for the DP definition where it used to ask for UART, and reads the snapshot extension the same way. If this file keeps asking for TORSAZO, it may get a different definition, or none, and then look for snapshot files with an extension the rest of the code does not write. I switch both calls to DEVICE_CHANNEL_TYPE.DP so the extension matches everywhere.

I keep the existing lookup rather than hard-coding an extension, because other callers still get it through the definition. I still need to check that GetChannelDefinition returns a non-null definition for DP, since networkDef is dereferenced without a check. I should also search the project for any remaining references to the old enum names. A test should confirm that both paths find the latest snapshot written by the DP channel, and handle the case of a network with no snapshot files.